In the switch port collector's forwarding-table parsing loop, the local variables have an unclear "2" suffix (bridgePort2, ifIndex2). Rename them to plain, descriptive names so the loop reads clearly, with no change in how MACs are grouped per port.

The loop parses each FDB entry's data as a bridge port number and skips the entry if parsing fails. It then looks up that bridge port in bridgeToIfIndex and drops the entry if there is no mapping. Otherwise it appends the MAC string to the list for that ifIndex in macPerPort, creating the list first if needed. The locals are named bridgePort2 and ifIndex2. It is unclear why the suffix is there. It suggests there is a sibling variable to tell them apart from, which makes the loop harder to read.

I'm renaming them to bridgePort and ifIndex. Before that, I need to check that no other bridgePort or ifIndex is declared in an enclosing scope of this method. C# rejects shadowing a local in an enclosing scope, so a clash would stop the build rather than change behaviour. The control flow, the skip conditions and the MAC formatting stay exactly as they are. Existing tests of per-port MAC classification should still pass unchanged, and no new test is needed.